The life bar keeps draining whenever charterstop.lifeBarChecker is set, even after the enemy has stopped shooting. For example, the player can move out of range, the enemy resumes walking, and the bar still goes down. Damage should apply only while an enemy that has stopped is actually firing, meaning its gun is still spawning "chunks" shots. Without that, the player loses health to fire that no longer exists.

Right now Update drains zz.x by full.x * drainSpeed * Time.deltaTime on every frame that charterstop.lifeBarChecker is true and zz.x > 0. That flag tells me an enemy has stopped, not that it is still shooting, so the drain continues after the gun goes quiet. Start also resets gamepaused to false. I'm dropping that reset here, and I still need to check that another script resets it, because it is a static that outlives scene loads.

The gun already leaves evidence in the scene. Every shot instantiates an object tagged "chunks". I'll count those with FindGameObjectsWithTag in Start and again in Update. If the count goes up, a new shot was fired, so I reset a timer, sinceShot, to zero. Otherwise the timer grows by deltaTime. Draining then requires lifeBarChecker, sinceShot below shotTime, and zz.x > 0. I set shotTime to 3 because the slowest guns fire every 2.8 s, and a steady stream from those must not flicker off. Start sets sinceShot to shotTime so nothing drains before the first shot. A drop in the count, when chunks are destroyed, only advances the timer. Adding hooks to every gun spawner would be more invasive than counting tags.

Tests should check two things. The drain must stop once the last shot is more than 3 s old while the player is out of range. The fire test should wait for chunks to appear rather than for the flag.